Asking for a project summary does not work today. The command that returns a project's summary has a constructor but no data access, so nothing fills its result. The summary has to come from the database through the EF context. It should carry the project's number, name, internal name, folder type and folder, archived state, drive mapping and drive letter, company and company name, tags and notes, and the excluded contacts grouped by company. An unknown id should fail. A project without its own detail row should still give a summary, with empty defaults.

CommandGetProjectSummary has a constructor and nothing to run on the server, so Result is never set. The other business objects are getting EF-backed DataPortal_Fetch or DataPortal_Execute methods that open an EfDbContext with ConnectionStringHelper.ConnectionString. I'll give this command the same pattern, a DataPortal_Execute override, and add the System.Linq using and an EfDbContext alias.

The data is spread over several tables. ProjectBases is the root and always exists. Projects holds the drive mapping and company, and it may be missing for some bases. ProjectNotes holds tags and notes, and it may also be missing. So I start from ProjectBases filtered by Id and left-join Projects and ProjectNotes with DefaultIfEmpty, which keeps a base that has no Project or no note. I project into an anonymous type and cast MapProjectDrive to bool? so a missing Project comes through as null and doesn't break the non-nullable column. Then I call Single(), which throws when no base has that id. I think that is correct, because asking for the summary of a project that doesn't exist is an error. When building ProjectSummary I turn the nulls into defaults: false for the drive mapping and string.Empty for the letter, company name, tags and notes. CompanyId is passed through as it is, which probably means the constructor takes a nullable Guid, so I should check that. The FolderType column is cast to FolderTypeAF.

Excluded contacts come from a second query on ProjectExcludedContacts. I bring back only CompanyId and ContactId and group them into a CompanyContactIds, creating each company's list on first use. A project with no exclusions gets an empty collection rather than null. Tests should cover a full project, a base with no Project or note row (giving defaults and a null company), an unknown id throwing, and exclusions grouped correctly across two companies.